When a probe loses its device mid-session, because the port is closed or the SDK connection drops, read() still reports success and folds zero or default samples into the averaged result. A failed measurement should return error code 2 so callers can tell it apart from a real dark reading.

In MinoltaUsbSdk2.read, each SDK step (Measure, get_Lv, get_sx, get_sy) goes through get_error_msg. That helper only logs a nonzero code and returns void, so a dropped connection still ends in a return of 0 with whatever values were left behind. The Klein K10 path has a similar gap: when isPortOpen is false, the sample keeps its default values and still counts toward the average. CS200.measureData also hands back its zero-filled result on an I/O failure. I will make get_error_msg return the code, so read can stop at the first failed step and return 2. I considered throwing instead, but the probes report outcomes through return codes, and get_error_msg is documented never to throw. Returning 2 also fits the existing meaning of "SDK call threw". For CS200, measureData will return null and read will return 2 when it sees null. For K10, a closed port will return 2.

The tests need to pin down both ways of failing. For Minolta, I will reach the private obj_ca200 field by reflection and call AutoDisconnect on it to simulate the device dropping. A read after that should return 2. Reading after Close should also give 2, and the Read helper probably already checks the expected return code. I still need to check whether Close leaves is_auto_connect set. If it does not, read would return 1 ("not connected") rather than 2, and the expected code after Close would have to change. For K10, the test will expect 2 from read after Close, while isConnected stays false.